Several tests in the diagnosis test suite declare a DiagnosisSummary local only so it can be passed as an out argument to TestWorkbook.Diagnose, and then never read it. The shared helper that diagnoses code snippets does the same. These dead variables make readers wonder whether the summary matters, and they may trigger unused-variable warnings. The Shell test also builds its expected location in a roundabout way. I want these tests to say only what they check, while the assertions stay exactly as strict as they are now.

The tests call TestWorkbook.Diagnose(path, out summary) with a DiagnosisSummary declared just before the call. In the VBA-protection test, the broken-references test, the hidden-sheets test, the external-link test and the legacy .xls test, nothing after the call reads summary. Each of them asserts only on the returned List<DiagnosisResult> or on a single result taken from it with Find. The helper Diagnose(params string[] codes) in the other test file follows the same pattern: it declares a summary, passes it out and returns only the list.

These declarations are leftovers. They were needed because an out argument needs a variable, but the code never reads them. The C# discard `out _` says plainly that the caller doesn't want the value, and it makes the separate declaration unnecessary. I'm choosing the discard over `out var summary`. An inline declaration would keep a name that suggests the summary matters later in the test, which is the confusion I'm trying to remove. Changing the Diagnose signature to drop the out parameter would touch helper code that other tests may rely on for the summary, and this cleanup doesn't need that. I should check that the project's language version accepts discards, probably C# 7 or later. I also need to confirm that no remaining test reads summary after the call, so that swapping in the discard can't remove an assertion.

The Shell test builds its expected location as "Module1\r\nModule2" and then calls Replace("\r\n", Environment.NewLine) on it. The intent is the two module names joined by the platform newline. Concatenating "Module1", Environment.NewLine and "Module2" gives the same string on every platform and is easier to read. On Windows both forms produce CRLF. Elsewhere both produce LF. The comparison therefore stays equivalent, so this is readability, not a behaviour change. The Assert.Single on the "外部プログラム実行" type and the Assert.Contains check for "・" in the message don't change.

There are a few edge cases to watch. The broken-reference and hidden-sheet tests split Location on both "\r\n" and "\n". That tolerance to line endings belongs to those assertions, and I'm leaving it alone. Each Diagnose call with a discard is still evaluated the same way, so any side effect that fills the summary still happens. It just goes unused, as it did before. For the .xls test, the byte array is an OLE-style header followed by zeros, and its expected "旧Excel形式" and "エラー" results don't depend on the summary.

Besides the test file itself, the params helper in the other test file gets the same discard treatment, so the pattern is consistent across the suite. Nothing in production code needs to change. The public shape of Diagnose stays the same, and callers that do want the summary can still receive it.

As for what the tests should pin down, they keep the same expectations:
- the protected project yields both a "VBA保護" and a "解析制限" caution;
- the broken references are exactly "MissingLib" and "OtherBook", in that order;
- the hidden sheets are "Hidden" and "VeryHidden";
- the external link resolves to "C:\Data\Prices.xlsx";
- the invalid .xls produces both the legacy-format caution and an error;
- Shell usage in two modules collapses into one result whose location lists both modules.

If any of those change result, the cleanup has altered semantics and I've made a mistake.